The double-click handler on the grid names its lambda parameters arg1 and arg2, which say nothing about what they hold. Readers want sender and event-args names that match the usual event-handler convention, so the handler reads clearly like the rest of the UI code.

The handler registered on GdVw for GridViewCellBase.CellDoubleClickEvent runs even when the grid has already marked the event handled, because the last argument is true. It checks whether the original source is a GridViewCell and whether the DataContext is a LocationScada. If both hold and CmdEditGetParamPlantPowerMgmt can execute, it executes that command. The lambda parameters are called arg1 and arg2, which hides that they are the sender and the RadRoutedEventArgs. This is the same kind of naming cleanup the related UI files are getting, such as the loop counters and the KeyDownUp locals.

I will rename them to sender and evtArgs and update the one place arg2 is used. The sender parameter is never read, so only the OriginalSource check changes. Behaviour stays exactly the same. No test is needed beyond confirming the project still builds and that double-clicking a data cell still opens the editor.